The other-discounts payroll report has no query that applies the filter panel. It should list each other discount recorded on the current company's payrolls, dated by the payroll's pay date and carrying the discount type's amount. It has to honour the panel's date range, employee, payroll-type and discount-type filters, with an empty filter meaning no restriction. Without this, the report cannot show a company's discounts for a chosen period or subset.

The view model already maps an OtherDiscountQueryResult to a row in MapToRow and turns the progress bar off after a search. What I need is the step that turns the panel's FilterCriteria into those results. A discount row has no date of its own that means anything to the user. So I join OtrosDescuentos to Encabezados on company code, payroll Id and TipoSecuencia, which gives me the header's FechaPago and, through IdNavigation, the payroll's TipoDescripcion. The amount, recurrence and name come from the discount's Tipo. I scope everything to SharedData.CiaCodigo and order by FechaPago. The method touches no instance state, so it can be static. It mirrors the income report's query line for line, apart from being static, so the two reports stay consistent.

Each list filter is skipped when it is empty. The date bounds are inclusive, and each is skipped when null, so an open-ended range works. The TipoNomina and TipoDescuento codes go through int.Parse, so the panel must supply numeric codes for them. A header with no pay date would probably drop out once a bound is set. Whoever runs the search still needs to call this and map the results, which is worth a look. A test should seed a payroll header with a pay date, put discounts inside and outside a range and for another company, then check three things: only the in-range, same-company rows come back; the discount-type filter narrows them; and the amount is the type's TipoMonto.